Many of Module1's container and string helpers forward to short, opaque routines such as jsd, keg, oxa, kbc, kxd, kxg and kxv. These routines do the same work for each element type under a different name, so the same logic exists in several copies and it is hard to tell what any call does or where its body lives. I want each of these call sites to use the one shared, clearly named routine for that job. The helpers should read plainly, build cleanly against the runtime layer, and behave exactly as they do today.

Today every Tidy*Vector function follows one pattern. TidyStatisticVector, TidyServiceAssignmentVector, TidyNotificationEventVector and the others each orphan the vector, check that the first pointer is non-zero, destroy the range, deallocate the buffer and then zero the first, last and end slots. Each one does this through its own helpers (kxv, kxt, kxw, kxz, kxu, kxx for one type; kyv, kyt and so on for the next), cast to its own std type. Maps repeat the pattern: Erase*Nodes calls a per-type pair such as kxg and kxf, and Get*Value calls a per-type dereference such as kxd. The string helpers work the same way: GetStringBegin, ReplaceString and AssignString reach the string value, pointer and length through oxa, owz, ltl, jsf, jrs and kbc.

The accessor file describes every vector as first at +0, last at +8 and end at +16, with an empty allocator at +0. The per-type last and end accessors (kxs, kxr, kys, kyr, ...) are plain offset reads over that same layout. So the IntPtr vector routines that already exist in this file, OrphanIntPtrVector, DestroyIntPtrRange, GetIntPtrVectorCapacity and the first and allocator getters, can serve every one of these vectors once the pointer is cast to std.zq or std.wp. In the same way, the Get*Value functions other than GetModuleIdValue can go through a single iterator dereference on std.fd and cast the result back to their own type. The Erase*Nodes functions can pass the map as std.hz to one node-freeing routine, with the head read from GetListHeadHz. I prefer this to writing a thin named wrapper for each opaque helper, because wrappers would keep all the duplicate copies and only rename them.

I leave the last and end accessors (kxs, kxr, kws, kwr, ...) as they are, since they are already clear offset reads. The aim is to remove duplicated logic, not to rename every call. Allocation in the first hunk goes to @new, which the runtime file says shares one heap with kgq and keu. CompareStringKeys now forwards its right operand through ForwardAllocator. GetIntPtrVectorCapacity keeps oxj for the end slot, which resolves to kvr at +16, and reads the first slot through GetIntPtrVectorFirst. The formula stays (end − first) >> 3, so the comment's example of 0x1040 − 0x1000 still gives 8 elements. GetJobVectorFirst, GetJobVectorAllocator and OrphanJobVector also become casts over the IntPtr accessors.

Some edge cases need care. Each tidy still guards on a non-zero first pointer before it destroys or deallocates anything, and it still clears all three slots afterwards. The long values read from the slots have to be cast to std.uv* before they go to DestroyIntPtrRange and DeallocateIntPtrArray. The job vector's allocator needs an explicit std.zr* cast. IntPtrTreeIteratorsDiffer must stay the negation of iterator equality, now through IteratorsEqual on std.fd. The begin-iterator helpers, GetModuleIdBegin and GetIntPtrNodeIterator, should read the head and data slots through the Hz accessors and not through the per-type ones.

Several names stay in place and still need a look to confirm they resolve and behave as expected: kqp, ldj, luc, lui, luv, luw and lfb. The file that drops AllocateBytes still calls it, so I need to confirm it is defined in one place only. The per-type helpers I stop calling may now be unused and can probably go, but other callers need checking first.

Tests should cover the following. Tidying a non-empty vector of each kind frees its buffer and leaves first, last and end at zero, and tidying an empty vector does nothing. Capacity returns 8 for a 64-byte span. Erasing a map's nodes releases every node. Get*Value returns the same element as before. GetStringBegin points at the first character, probably for both short and heap-backed strings. ReplaceString and AssignString give the same text as before.